When an event starts a battle, the event is thrown away at once, so nothing in the event can react to how the fight went. Authors want a Combat node to carry a victory branch and a defeat branch that run on the map once the party is back, for example a closing text or an experience reward. Trading nodes also ignore any price multiplier and cannot turn the window into plain storage, which a storehouse event needs. Followers picked during an event should also be the ones the event window and party screen mark.

Today StartCombat builds the enemy list, then clears pending and calls EndEvent before handing over to the SceneTransitionManager. The event is over before the battle level even loads. When Update later sees IsOnCombat in EmptyScene, it applies casualties, medicine and injuries, clears the combat data and stops there. Any True or False under the Combat node has nothing to run it. The picked followers also live in a public list on EventManager, separate from the list that DialogGUI keeps as ListSelectedFollowers, so two lists describe the same choice.

I want the event to survive the battle. Instead of ending it, StartCombat will remember the Combat node in a field and only hide the dialog window. Run's loop currently stops when IsStartedEvent goes false. Since the event now stays started through the fight, that loop also has to stop while a combat node is stored; otherwise it would run whatever is pending while the battle loads. In Update, after the map has taken the battle's results, I read CombatVictory from the transition before ClearCombatData, because the clear probably resets it. Then I call Branch with the stored node and the outcome and clear the field. If nothing is pending after that, the event ends as it did before. Otherwise the window is shown again and Run continues. The defeat path is the same: a retreat counts as a defeat and takes the False branch.

For the followers, I could keep EventManager's list and copy it into the dialog when needed, but then the two lists can drift apart. A property that returns GamePlay.instance.dialogGUI.ListSelectedFollowers keeps the SelectedFollowers name for callers and leaves a single list. Inside EventManager I use dialogGUI.ListSelectedFollowers directly when picking, when choosing fighters and when clearing in EndEvent. PlayerInfo's ResetSelectedFollowers, MatchesCondition and MoraleSavedSlot should also read the dialog's list rather than go through EventManager.

For Trading, I read SellMult and SimpleTransfer from the node. An empty SellMult passes 0f, which I take to mean the trade window's default. A non-empty one is parsed with the invariant culture so that "1.3" reads correctly under the Spanish or German locale. SimpleTransfer is true only for the literal "true". This needs a SwitchGUIState overload on GamePlay that accepts the multiplier and the flag and passes them to the trade window; I still need to look at how that overload is wired up there. The class summary should document both Trading children and the new True/False children of Combat.

Edge cases: a Combat node with no branches must still end the event cleanly, which the empty-pending check covers. The fighters are taken from the dialog's list before the window hides, and EndEvent is not called at combat start, so that list is still there for the battle. A removed event, or a game-over trigger inside a branch, goes through the normal EndEvent path afterwards.

Tests should pin down several things. Winning the highwaymen fight returns to EmptyScene showing the victory text and adds the experience from that branch's trigger. Retreating shows the defeat text, and Continue then gets back to the party. A follower picked in an event appears in the dialog's ListSelectedFollowers. A Trading node with SellMult 1.3 sets the trading window's sellMultiplier to 1.3. A storehouse event with SimpleTransfer moves rations into storage and back.